The hash-generating code names its inputs temp1 to temp4 and hashtemp, so a reader cannot tell which device variable each one holds. The parallel implementation in another class uses param1 to param5 and needs comments to explain them. Both should use names that say which value is which, and use the same names. The hash output must stay exactly as it is.

This method reads vars["P1D_C"], vars["P1C_C"], vars["P1B_D"] and vars["P1B_C"] into temp1 to temp4, and vars["abdt"] into abdt. It joins them in that order with no separator into hashtemp. It then takes the MD5 of the ASCII bytes, formats the digest with KUtil.ArrayToString and strips the spaces. If anything inside the try fails, it returns the empty string. The generic names make the order hard to check against the keys. I am renaming the locals to lowercase copies of their keys (p1d_c, p1c_c, p1b_d, p1b_c) and hashtemp to joined. The sibling generateHash gets the same treatment: its param1 to param5 become the same five names, and the per-line comments go because the names now carry that meaning.

The duplication suggests pulling out one shared helper. That would touch more code and is a separate decision, so I am keeping this to renames. The concatenation order, the encoding and the formatting stay as they are. The dictionary lookups still happen before the try block. A missing key therefore still throws rather than returning empty, and that stays the same too. A test should fix a set of vars values and check that both methods give byte-identical hash strings before and after the change.